The attendance summary form still carries handler names copied from the sales screens. Its grid's formatting and binding-complete handlers are named after a sales summary grid, and the form's keyboard handler is named after the salesman target form. The behaviour is fine, but anyone reading or searching the code is misled about which screen these methods belong to. Copying or editing them can also easily go wrong. The handlers should be named for the attendance summary form and its grid, and the form must behave exactly as it does now.

Today the designer wires gvattendancesummary's CellFormatting and DataBindingComplete events to gvsalessummary_CellFormatting and gvsalessummary_DataBindingComplete. It wires the form's KeyDown to frmSalesmanTarget_KeyDown. The bodies clearly belong to this form. The binding handler clears selection on gvattendancesummary. The key handler checks for Control+E. The formatting handler acts on column index 7. Only the names are wrong, probably left over from copying an earlier form. The neighbouring handlers, frmAttendanceSummary_Load and frmAttendanceSummary_Resize, already follow the form-name convention, so the odd ones out stand out.

The fix is a pure rename. The three methods become gvattendancesummary_CellFormatting, gvattendancesummary_DataBindingComplete and frmAttendanceSummary_KeyDown. Each designer subscription must change with its method in the same edit, or the partial class won't compile. I'd rather rename than add new handlers and leave the old ones as wrappers, because dead aliases keep the confusion alive. Renaming through the designer's event grid would do the same thing, but editing both sides directly keeps it small and explicit. The signatures stay identical, so the delegate types DataGridViewCellFormattingEventHandler, DataGridViewBindingCompleteEventHandler and KeyEventHandler still bind.

Before finishing I still need to check two things. Does anything else in the project call these methods by their old names, perhaps another form reusing the same pattern? Also, is the form's KeyPreview setting unaffected? The rename doesn't touch it, but the Control+E shortcut depends on it. There is no logic change, so the check is mostly that it builds. After that, a quick manual run should confirm three things: Control+E still triggers the export path, column 7 still formats as before, and the grid shows no selected row after binding.